In `character_actions`, the `play_part` and `step` coroutines use local variable names that don't describe what the variables hold, which makes both methods hard to follow. `play_animation_title` is an `AnimationState`, not a title. `number` is the rotation angle. `stepsound` is the movement speed and has nothing to do with sound. `target` is the arena centre, not the walk destination. `other_char` is the player's pet. I'd like these locals given accurate names so the intent is clear. Runtime behaviour must stay exactly the same.

In `play_part`, the method looks up `anim[animationname]` and stores the result in `play_animation_title`. It then passes that variable's `.clip` to `activity_play_part.ClipNameFromCache`. The value is an `AnimationState`, so the "title" suffix misleads anyone who expects a string. In `step`, `number` starts at 30 and is negated when `rotate_direction` is "-1", and it is then used as the degrees argument to `RotateAround`. So it is an angle. `stepsound` defaults to 2. It is replaced by the step clip length divided by 1.15 when a "step" clip exists, or by the parsed `stepspeed` when that is not "0". It then multiplies `Time.deltaTime` in the `Translate` call, so it is a speed. `target` comes from `GameObject.Find("arena_center")` and sits right next to `move_target`, which really is the destination. That pairing is the most confusing part of the method. `other_char` is whatever `funcs.GetPetCharacterScript` returns for the cached user id, so it is the pet's script.

The fix is a straight rename. `play_animation_title` becomes `play_animation_state`, `number` becomes `angle`, `stepsound` becomes `move_speed`, `target` becomes `arena_center`, and `other_char` becomes `pet`. Each use site follows its variable. I could also have tidied the logic, for example by pulling the speed choice into a helper or caching `anim["step"]`. I'm keeping this rename-only so it can be reviewed by reading, with no question of a behaviour change. Restructuring would mix a readability change with a semantic one, and this task doesn't call for that.

The main risk with renames is collisions. Before settling on `angle`, `move_speed`, `pet` and `arena_center`, I still need to check that the class has no fields or properties with those names that the new locals would shadow. A local `arena_center` would quietly shadow such a member inside `step`. `angle` and `pet` are generic enough to be worth a search too. Naming the local `arena_center`, the same as the string passed to `Find`, is deliberate: the variable is that scene object. The existing comments in `step` describe the 30-degree swing about "arena_center" and the distance check in the loop. None of them mentions the old variable names, so they stay accurate without edits.

Nothing outside these two methods should need changing. The renamed identifiers are all method-local. The coroutine signatures stay the same, and so do the string arguments callers pass, such as `direction`, `rotate_direction`, `animate` and `stepspeed`. The `InvokeScript(..., "WaitThenWalk", 0.25f)` call keeps its method name and delay. Only its receiver variable changes name.

For verification, a compile is the main check, because a missed use site would fail to build. Beyond that, a test or manual check should confirm that `step` still ends with the character within 0.1 of the position rotated by 30 degrees, or -30 degrees, around the arena centre. It should also confirm that the character moves at the same speed under each `stepspeed` setting. For `play_part`, the check is that the same uniquely named clip is resolved and played at the parsed speed, just as before.